The value serializer's Serialize method takes a second parameter that nothing reads. Its own doc comment admits this, noting that some callers pass null and nothing uses it. Several call sites in the PDF document writing code still pass an explicit null: the merged page dictionary, the info and catalog dictionaries, the Pages tree, and copied annotations. This misleads readers into thinking the argument matters. The dead parameter should go, and every caller should pass only the value. Serialized output must stay byte-for-byte the same.

PdfValueWriter.Serialize currently takes a PdfValue plus an optional object called unused, defaulting to null. The doc comment says outright that nothing reads it. In this file, every call I touch passes null explicitly. That happens when the merged page dictionary is stored under ids[index], when the information, catalog and Pages dictionaries are written via objects.SetRaw, and when a copied annotation or PdfNull.Instance is stored for an annotation id. The argument does nothing. It only makes a reader wonder whether null means something, for example a missing encryption or context object.

I want to delete the parameter rather than keep it. Keeping it, even with its default, leaves the API open to future callers passing something they expect to have an effect. Once the parameter is gone, any stray two-argument call fails to compile, so the compiler finds the remaining callers for me. I will drop the trailing null at each call site here, remove the parameter from the signature, and trim the sentence about it from the doc comment. The sentence that /Length is computed from the data stays. Other files may also call Serialize with two arguments, so I still need to check the rest of the project. Anything passing a non-null second argument would deserve a closer look, although the comment says it is never read.

Behaviour should not change. The body writes the value into a MemoryStream and never touches the extra parameter. The tests should pin down that output is identical. Saving a document with pages, info, catalog and annotations, including an unresolved annotation written as null, should give the same bytes as before. Existing round-trip tests probably cover most of this already, and a successful build confirms that no caller is left behind.